The handlers behind the idle-lock menu and the "while locked" hide menu are cluttered. They cast the same clicked item to a menu item more than once and cast the hide setting to a number just to compare it with zero. This makes them harder to read and review. I want these handlers to read plainly, in line with similar cleanup elsewhere in the project, while clicking any menu entry behaves exactly as it does today.

In the MenuOnIdle click handler, the code stores e.ClickedItem in `item`, casts it to ToolStripMenuItem as `menu`, and checks `menu` for null. It then ignores `menu` and casts `item` again in two places: when the movie option (id 0) toggles LockOnMovie, and when a chosen entry is checked after the durations are cleared. Those casts repeat the one already done. I'll cast once into `menu`, drop `item`, and set `menu.Checked` directly. I keep the null check. Other entries in that menu, such as the separator, are probably not menu items, and the guard is what stops those clicks from doing anything.

In the MenuHide handler, `(uint)Program.Set.WhileLocked != 0` casts the LockAction enum just to test it against zero. C# lets the literal 0 be compared with any enum directly, so `Program.Set.WhileLocked != 0` means the same thing. btnHide stays set whenever any action other than the first ("Hide nothing") is selected, assuming that entry's index maps to the enum value 0, which the `(LockAction)MenuHide.ItemIndex(e)` assignment suggests.

No behaviour should change. A check should confirm four things: toggling the movie entry flips LockOnMovie and its check mark; choosing a duration leaves it the only duration checked; clicking the separator does nothing; and choosing each hide option checks it and sets btnHide on for everything except "Hide nothing".